The indicator window misbehaves in several ways. Cancelling the settings dialog still opens it and starts the data connection and the background worker, when it should just close. The worker thread calls Close and redraws the form directly, which touches WinForms controls from the wrong thread and can crash or hang. Around midnight, trade expiry and the screen refresh timing break because times wrap back to zero. The window should close cleanly on cancel, update safely from the worker, and keep working across midnight.

At construction, the form checks only NastroenieForm.end before opening the connection and starting the worker. A cancelled settings dialog probably sets `exit` instead, so that flag needs to be part of the early-return test too. The worker loop, IndIndex, calls this.Close() and Output() directly from a background thread. Both touch the UI, so they have to be sent to the UI thread. For Output I use Invoke, which keeps the redraw in step with the polling and lets the existing try/catch see any failure. For Close I use BeginInvoke, because the worker goes on to close the connection and abort itself right after, and a blocking Invoke there could deadlock while the form is shutting down. Marshaling only works if the window handle exists before the worker starts, so I read this.Handle in the constructor just before thread.Start().

The time comparisons treat seconds and milliseconds since midnight as plain numbers. Take `sdel.timeSys <= timeSys - timePeriod`. Just after midnight, timeSys is small, so entries stamped just before midnight look as if they are from the future and never expire. Likewise `millisec > timeSysLA + RefreshI - 1` stays false after the wrap until millisec climbs past the old value, which freezes redraws for almost a full day. I rewrite both as elapsed time modulo a day, 86400 seconds and 86400000 milliseconds. Each keeps the same threshold it has now: age of at least timePeriod, and elapsed time above RefreshI - 1.

Edge cases: a gap longer than a day would wrap around and look short. That is acceptable at these polling intervals. Tests should pin down three things. An entry stamped 86390 is removed at timeSys 50 with timePeriod 60, but an entry stamped 86390 is kept at timeSys 20. A redraw happens right after the millisecond wrap. Cancelling the dialog starts no thread.